GoalProjectsForm reaches its data and UI services differently from the other goal pages built on DateRangeForm.InformationFormHost. It casts the main database to DataSetBase to get at the projects table. It sets up the goal grid from a document colour value instead of the saved record view. It decides whether item data exists through a cast to a wizard page. It opens goals through a different navigator, and it takes its toolbar name from the document. Please bring it in line with the sibling goal pages, so the goal list, grid view, wizard items, goal opening and toolbar caption behave the same across all of them.

Today, when the form is switched on, it registers its record table with `((DataSetBase)GetMainDatabase()).HasParentRoot().RecordTable`. It builds an `ActionCollection`, initializes `goalGrid`, and then calls `EnsureSelectedRow` with `GetDocument().GetColorValue(520L)`. Setting 520 is plainly a view setting, so feeding it in as a colour value to pick a selected row looks wrong. The "do we have item data" test casts `this` to `WizardForm2.WizardPage` and calls `GetRecordTypeCode()`. That is confusing, because this class also declares its own `protected new void GetRecordTypeCode()`, which is the method that actually loads `goalList`.

The cause is that this form was never moved onto the shared host API the sibling pages now use. `GoalSelectionPage` and `GoalNavigationForm` both get the projects table through `GetMainDatabase().TableOf(DataSetBase.RecordType.ProjectsTable)` and query it with `Select(criteria)`. `GoalSelectionPage` and `DreamGoalForm2` set the grid with `SetRecordView(GetRecordView(520L))`, and they keep their wizard items in the `Questions` property, wrapped in a `CollectionDataSource`. `GoalNavigationForm` and `GoalSelectionPage` treat the finished flag as a property (`IsFinished`, `IsCompleted`), not a method. `GoalSelectionPage` and `DreamGoalForm2` return `base.ToolbarItemName` for the caption.

I'll follow that pattern exactly rather than keep the cast-based helpers. The `TableOf`/`Select` route needs no `DataSetBase` cast and matches `GoalSelectionPage` and `GoalNavigationForm`. The `Questions` property states plainly what the null check guards. When it is null, it gets a `CollectionDataSource` over `goalList` and `CurrentItemNumber` resets to 0, so a later pass leaves the item source alone. The guard in `GetRecordTypeCode` moves from `RecordCollectionBase.GetActiveFile().IsHome()` to `EditionManager.Get().IsReady()`, the same check `GoalNavigationForm` now uses. Both `pta.IsFinished` and the child check `pta2.IsFinished` become property reads. The filter itself stays the same: type Goal, not finished, effective priority in the `PriorityRange.As` range, and the active-children check over Goal and Dream children. For opening a goal in `NextItem`, I'll use `AppearanceStyles.OpenOrActivateForm(GetDocument(), 80, goal.ProjectId, typeof(GoalDetailForm), false)`, matching `DreamGoalForm2`. That should activate an open detail form instead of stacking a second one, though I should confirm the meaning of the `false` flag.

Other places still need a look. `ActionCollection` may need `GetMainDatabase()` typed the same way the siblings expect, and I need to make sure nothing else calls `ResultAreaNavigator.ShowGoalForm` or `GetToolbarName` expecting this form's old behaviour. The base `ToolbarItemName` should give a sensible caption for this page. Switching to `Select` still returns an `ArrayList`, so the `foreach` over `Project3` is unaffected.

A test should check several things. The goal list still holds only unfinished Goal-type projects in the expected priority range, without the excluded ones. The grid gets the record view stored under 520. `Questions` is created once and `CurrentItemNumber` starts at 0. Advancing with the open-goal path active opens or activates `GoalDetailForm` for the current goal's `ProjectId`.